In the expense report grouped by employee, two different employees who share the same name can have their rows interleaved when both have several expense types. The employee header breaks on each change of MitarbeiterID, so their subtotals split into fragments. Each employee's rows should stay together so the per-employee subtotals cover all of that employee's rows.

Right now the expense entries are ordered by MitarbeiterName, then by Spesenart, and then grouped by the pair of Mitarbeiter and Spesenart. GroupBy keeps keys in the order they first appear. When two employees have the same name, the sort by name doesn't separate them, and the secondary sort by expense type mixes them. I can end up with A/Hotel, B/Hotel, A/Taxi, B/Taxi. The report's employee header breaks on each MitarbeiterID change, so A and B each get split into several header blocks with partial subtotals.

The fix is to add a tie-breaker on Mitarbeiter.ID between the name and expense-type sorts. Display order still follows the name, same-named employees stay together, and each employee's types stay sorted. Sorting by ID alone would lose the alphabetical order, so I keep the name first. I also update the comment to mention the extra key. A test should use two employees with the same name and at least two overlapping expense types, and check that each employee's groups come out contiguous.